Stopping event polling in the connection manager throws an exception whenever the events-pump background worker is still running, so the manager cannot be shut down cleanly. Stopping polling should cancel the running pump without error, so that disconnecting or closing works reliably.

The constructor creates `_backgroundWorkerEventsPump` as a plain `BackgroundWorker`, wires up `DoWork` and `RunWorkerCompleted`, and starts it at once with `RunWorkerAsync`. `StopEventsPolling` probably cancels this worker while it is busy, and a `BackgroundWorker` whose `WorkerSupportsCancellation` is left at its default of false throws `InvalidOperationException` from `CancelAsync`. So the stop path blows up exactly when it matters, while the pump is running. The simplest correct fix is to set `WorkerSupportsCancellation` to true when the worker is created and before it starts. That is better than catching the exception in the stop method or checking `IsBusy` first, because either of those would skip cancellation rather than request it.

Setting the flag only lets `CancelAsync` succeed. The worker still stops only if `_backgroundWorkerEventsPump_DoWork` checks `CancellationPending` and returns, and I still need to confirm that it does. It is also worth checking how `RunWorkerCompleted` handles `e.Cancelled`. A test should start polling, call `StopEventsPolling` while the pump is busy, and assert that no exception is thrown and that the worker completes.